On the QX10 the built-in frames from the Frame menu (Frame_01, Frame_03 and so on) never reach the page. Picking one puts no frame on the preview and nothing on the print, and square layouts only ever offer None and the B2B frames. The QX10's tab papers should get every built-in frame. A chosen frame should show over the preview and be printed with its picture covering the whole printed page, and choosing None should take it off again. Today the QX10's frame pictures cannot be used at all.

Today Paper100_2L and Paper500_7L are two separate numbers, 55 and 56, at the end of PaperType. The layout code only adds built-in frames when the paper falls between those two numbers, and it reads that paper from AttributeKey.TabOrientation. No QX10 paper carries 55 or 56, so the range probably never matches and the frames are never added. The frame list has the same gap: GetFrameList gives every FrameType only to the papers it lists, SB is not among them, and square layouts take SB's list, so they get only None and the B2B frames.

I could rewrite the range check as a list of papers. Instead I keep the range and make its two ends spellings of the real tab papers: Paper100_2L = SB and Paper500_7L = RightTabPaper. The block from SB to RightTabPaper is the QX10's tab papers, which the frame pictures are made for, so the check works on real settings. The numbers in between are papers no layout of this app uses. The check must then read AttributeKey.PaperType. I also add SB to GetFrameList and correct the comments that said SB gets only the B2B frames. The view model needs a step that puts the frame item on the page, or removes it, whenever FrameType changes.

The catch is ToString(). It picks a name for a number by searching a sorted table, so a new alias on the numbers of SB and RightTabPaper can make ToString() return the alias instead of the numbered name. Settings and item keys probably depend on those strings. So I place Paper100_2L, Paper500_7L and HAGAKI_ORIENTATION_RIGHT out of numeric order, where the search still lands on the numbered name, and I say so in the remarks. A test should check ToString() of every numbered member. Another should pick Frame_03 on the QX10 and confirm the frame item takes the menu item's picture, is shown in the preview, is printed at the size of the printed page, and goes away with None.